The install-status report posted to the server builds its JSON by pasting the bundle name and status message in unescaped. A quote, backslash or newline in either value yields malformed JSON that the server cannot parse. The liveness check also leaves its response open.

Right now the code first probes the server with httpCheckServerAlive.GetResponse() and keeps the HttpWebResponse but never closes it. That probably holds a pooled connection open until it is collected, and the POST on httpWebRequest may have to wait for it. I'll close it as soon as the probe succeeds. If the server is down, GetResponse still throws, the catch still logs it, and nothing is posted.

The real break is in strJsonData. It inserts bundleName and StatusMsg between literal quotes exactly as given. Status messages can easily hold quotes, backslashes or line breaks, and any of those makes the body invalid JSON. I'd rather not switch to a full serializer here, since the payload is three flat strings and errorCode is still sent as a quoted string. So I'll escape each free-text value with HttpUtility.JavaScriptStringEncode, which returns the string without surrounding quotes and fits the existing concatenation. errorCode is left as it is. This may need a System.Web reference to be checked. A test should post values containing quotes, backslashes and newlines, then confirm the logged "MFP Data:" string parses as JSON and round-trips the originals.